The animal update routine in SafariMainLoop is hard to read because every loop counter and per-animal counter is advanced with a verbose checked(x + 1) assignment instead of the ordinary increment. This covers the bird, monkey, meerkat, elephant, giraffe, lioness, reedbuck, rhino, crocodile, zebra and wildebeest passes. The noise hides the actual game logic and makes the code look different from the rest of the codebase. I want these increments written in the normal, idiomatic way across the routine, with no change to how any animal behaves, how many times any loop runs, or what values the counters hold.

AnimalBehaviourUpdate walks fixed-size groups of animals: seven birds, 41 monkeys, 19 meerkats, four elephants and giraffes, five lionesses and reedbuck, four rhinos, one crocodile, and nine zebras and wildebeest. Every one of those loops advances its index with an assignment like birdIndex = checked(birdIndex + 1). Inside the bodies, the per-animal counters do the same. These are ElephantHitCount, GiraffeHitCount, RhinoHitCount, GiraffeDecideTime, LionessDecideTime and ReedBuckDecideTime. The only thing checked adds over a plain increment is that an overflow past the type's maximum throws instead of wrapping.

For the loop indices, that guard can never fire. Each loop stops at a small literal bound, between 1 and 41, so the index never gets anywhere near overflow. The counters need a bit more thought. The DecideTime counters go up by one each frame and are set back to zero when the one-in-N roll succeeds after the 100- or 60-frame threshold. The hit counts go up once per received hit message, and the existing comment says they reset on respawn. Reaching the integer limit would take on the order of two billion frames or hits, so in practice the wrap-versus-throw difference is never reached. The checked wrapper costs readability and buys nothing. I'm replacing each one with ++.

I'm not wrapping the whole method in an unchecked block, and I'm not adding explicit bounds clamps to the counters. Either would add new constructs to a change that is only meant to simplify. The compound form x = x + 1 would work, but ++ is shorter and is the form the rest of the class is moving to. The same substitution is being made in the menu-reset loops, the pause and resume code, and the jeep engine start counter elsewhere in the partial class, so this keeps the style consistent.

A few edge cases need care. ElLoop, GfLoop, LiLoop, RbLoop, RhLoop, ZeLoop and WiLoop are fields, not locals. A comment notes that ElLoop's value after the loop might be read elsewhere. Postfix ++ as the for-increment clause leaves them at exactly the same final values as before: 4, 4, 5, 5, 4, 9 and 9. The element arrays indexed by this.ElLoop and similar are evaluated once for ++, rather than twice as in the old read-then-write form. No index expression has side effects, so evaluating it fewer times changes nothing. The counters must already be a type that ++ applies to, since the old code assigned checked(x + 1) back to them without a cast. One thing still needs a look: the comment above the ElephantHitCount increment still says checked makes an overflow throw instead of wrapping. Once the increment is plain ++, that sentence no longer describes the code. It should be reworded or dropped so it doesn't mislead the next reader.

I also want to confirm the project isn't built with a global checked-arithmetic compiler option. If it is, ++ keeps throwing and nothing changes. If it isn't, which is the C# default, increments wrap, and as argued above that is unreachable here.

A test should fix the behaviour that must not move. Each species loop visits exactly its fixed count of animals. The field loop variables end at their bound after AnimalBehaviourUpdate returns. A DecideTime counter rises by exactly one per frame and still triggers only above 100 for giraffes and above 60 for lionesses and reedbuck. A hit message raises the matching HitCount by exactly one.